The live-window tests only check that the geometry readout contains the right longitude. Nothing guards the map and view geometry behind the displays. Misaligned columns under the GEOMETRY header would pass, and so would a wrong elevation contour, a wrong nadir antenna footprint, a globe view placing points in the wrong spot or showing the far side, or a subtrack frame mapping longitude and latitude to the wrong pixels. I want tests that pin each of these to known values, so later changes to the projection or formatting code cannot silently move what users see.

Today the geometry-window test opens the text box, reads its contents and asserts only that the formatted observer longitude appears somewhere. A row whose numbers drift a column left or right of its units header would still pass. The plotting helpers have no direct checks at all: the elevation contour, the antenna footprint, the globe view's transform and visibility test, and the subtrack's longitude/latitude-to-pixel mapping. Any regression there shows up only as a wrong picture.

For the readout I want a layout rule, not a snapshot of the whole text. A snapshot would break on every number change. I find the line containing " GEOMETRY ", treat the next line as the header, and collect every column where it has a "]". The rows are the non-blank lines from there until "LINK BUDGET". Each row must have a digit at each of those columns, followed by a space or the end of the line. That says the values end right under their units. The scenario in this test should produce seven such rows: receiver, transmitter, then the interferers, written as 2 + 2 + 2 + 1 so the grouping stays readable. If the formatting code pads values differently from the header, this is the check that catches it, and the formatting probably needs a look to make it hold.

For the contour and footprint I check geometry, not coordinates. A small helper computes the great-circle angle between two lat/lon points, clamping the cosine into [-1, 1] so Acos never gets a value just past 1 from rounding. CreateElevationsContour must return 360 points. Every point must sit at the same central angle from the sub-satellite point, to three decimals. The expected angles are 81.2995 for geostationary altitude at zero elevation, with a 10° case and two low-orbit cases including a southern latitude. For the nadir footprint, I place the satellite with ConvertLonLatXYZ at the 6378.1366 km radius plus altitude. I call AntennaFootprintComputation with the nadir flag set and a zero pointing vector, and require 360 points all at one angle from the sub-satellite point. Testing circularity this way avoids depending on where the contour starts or which way it runs.

The globe view needs pixel-level checks, because that is what users see. The cases are: the point under the observer lands at the picture centre (300, 287); a point 60° east moves right along the same row; a polar target with a 30° observer latitude appears above centre; zoom 2 halves the offset; the antipodal side is reported as not visible. The test drives the window through its Longitude, Latitude and Zoom text fields. It needs the scales recomputed, and it reads the observer's radian coordinates and position through the existing field accessor. The scale-recompute and point-scaling members probably have to be made reachable from tests, and that may need changes outside this file.

For the subtrack frame I check two opposite corners and two interior points: (-180, 90) at (16, 16), (180, -90) at (816, 415), the origin at (416, 216), and one off-axis point. That pins both the offset and the scale in each axis. It needs a longitude/latitude-to-pixel conversion on the subtrack window that returns a pair the test can compare directly, which probably means pulling that arithmetic out of the drawing code.

I use theories with inline data throughout, so each expected value sits next to its inputs and a failure names the exact case. The only tolerance is the three-decimal match on angles. Pixel results are compared exactly as integer pairs, so any rounding change shows up immediately.